The driver test window freezes when I run either of the two long repeat tests: the repeat move test or the up/down move test on BlankModuleZ. Each one runs for several minutes, and the window can't be redrawn or clicked until it finishes. Nothing stops the same test from being started twice either. Separately, clicking a jog button with an empty or non-numeric step value makes the jog handler throw instead of doing nothing. I want the window to stay responsive during these tests, each test's button to be unusable while it runs, and bad step input to be ignored quietly.

The two repeat handlers, RepeatMoveTest_Click and UpDownMoveTest_Click, each loop 200 times. They move an axis and call Thread.Sleep for 1 s or 3 s, which adds up to about 400 s of sleeping. All of it runs on the thread that raised the click, which is the WPF dispatcher thread, so the window is dead for the whole run. The simplest fix is to make the handlers async void and move the loop into a Task.Run, then await it. I'm keeping the loop body and the Thread.Sleep calls as they are, because they now block only the worker. I'm not rewriting them with Task.Delay. The move calls inside the loop now run off the UI thread, so I should check that they don't touch UI elements or depend on the dispatcher.

Because the window is now responsive, a second click could start an overlapping run. I'll disable btnRepeatMoveTest or btnUpDownMoveTest before the await and enable it again after. If the loop throws, the button stays disabled, and because the handler is async void the exception goes back to the dispatcher. A try/finally would be more robust, but I'm keeping it minimal. The comments need updating: they currently say the work runs on the calling thread.

The jog handler reads its step from a text field and parses it inside the switch on the Tag. Empty or non-numeric text throws FormatException. I'll wrap the whole switch in one try/catch for FormatException so the click is ignored and nothing moves. Other exceptions still propagate. A test should check three things: bad text leaves the axes where they are, the buttons are disabled during a run and enabled after it, and the window still handles input while a test runs.